When a player exits a survival match suddenly, the caller is never told. The fail path only tears down the simulation, and callers pass nothing for the exit callback. Callers need a notification when a match is left abruptly, so they can react. No result should be reported in that case.

Today `FOnSurvivalSimulation.StartGame` takes an exit callback as its last argument. The test's `Match` helper and the sample `StartMatch` both pass `null` for it. The `failFinishCB` it installs logs the sudden exit and calls `stopAllConnection()`, and does nothing else. So nobody learns that the match ended without a result. I'll have `failFinishCB` invoke `exitCB()` before tearing down. I won't add a new signal or reuse `successFinishCB` with a special result, because the parameter already exists for this purpose. I'll also update the comment to say so.

Since `exitCB()` will now be called directly, passing `null` would probably throw. Every caller therefore has to supply a real delegate. The sample logs "Match left", and the test `Match` counts calls in an `exits` field. The renamed sudden-exit test should pin three things: exactly one exit notification, an empty results list, and the single wave only, after advancing 100 seconds.